Building the Eulerian best files twice on the same builder mixes the chronicles from the earlier build into the new one. A domain whose properties are all inactive also makes the build crash, because getting its times throws. Each build should start clean, and an empty domain should simply yield no times.

BuildBestFiles already replaces startInfo.EulerianBestFiles with a new MohidEulerianBestFiles on every call, so stale files are not carried over. The `chronicles` field is never reset, though. A second call appends to whatever the first call left behind. The chronicles are built before the HDF files, and the file builders read from them, so stale entries would probably leak into the output. I'll clear `chronicles` right next to the reset and widen the comment to cover both.

Separately, GetTimes calls data.Values.First(). That throws when nothing was stored, which happens when every property of a domain is inactive. Rather than guarding each caller, I'll use FirstOrDefault and fall back to an empty array. An empty time list fits naturally, and callers that loop over it just do nothing, though I should check that none of them index element zero. Tests should pin down two things. Building twice must give the same chronicles as building once. A domain with only inactive properties must build without throwing and report no times.